Several test classes each define their own private helper for building a test room with the nail forced on, and the copies drift apart. The nail tests' copy also takes a player position ahead of the entity list. The tests should share one room-setup helper so that setup stays consistent and new tests have one obvious way to build a room with the nail enabled.

Right now NailTests has its own static R(float x = 0, float y = 0, params EntityData[] es). It creates a Room, sets Settings.ForceEnableNail, loads the entities and then places the player. GameEntityTests and ModEntityTests each carry a near-identical R(params EntityData[]) without the position arguments. I want one shared static R on Room: new room, nail forced on, load the entities. The test classes can then call it unqualified, probably through a static using. I'm not keeping a position-taking overload. Optional floats ahead of params make calls like R(0, 0, E(...)) awkward. Only two tests here need a non-default spot, and setting r.Player.Position after R() says what happens more plainly. NoSwingHoldingOrDummy then passes just the crystal entity.

The order must not change. Load runs first and the position is set afterwards, so the player still ends up where the test expects and is not reset by the load. ReboundOpposesSwing and the rebound-wait test should behave as before. The shared helper should also serve new tests such as a HelperApiTests case, and each class's private copy should go, so there is no clash.